The vehicle spawn command carries some clumsy code. Two unused out values from the plant lookup are bound to throwaway named variables. The turret magazine list is copied to an array only so its length can be read. I want this cleaned up without changing behaviour, so the command is easier to read and does less needless work.

After spawning the locked vehicle, the command calls BarricadeManager.tryGetPlant and binds its last two out parameters as `var _` and `var __`, but nothing reads them. C# discards express that intent directly, so I write `out _` twice and leave `x` and `y` as they are. Further down, the turret magazine restore deserializes a `List<byte[]>` and then calls `turretsMags.ToArray().Length` twice, once in the guard and again on every loop test. That allocates a fresh array each time just to learn the element count. `List.Count` gives the same number with no copy, so I use it in both places.

The guard `!(... < 0)` is always true, because a count can never be negative. I keep its meaning exactly as it is and only swap the expression, since this is a tidy-up and not a logic change. Indexing `vehicle.turrets[i]` is also unchanged. A test should confirm that the spawned vehicle's turret states match the stored magazines as before.